On the character selection screen, an entry moved into the unselected area keeps the right portrait sprite and frame colour but loses the portrait's tint. It should look exactly like the button it came from, so players see the same character appearance.

When a character is moved into the unselected slot, the code renames unSelectTransform to "Character_" plus nCharID, copies the Image_Inset sprite and the Image_Frame colour from ButtonTransform, and attaches the click listener that calls OnChickButton_UnSelected. The Image_Inset colour is never copied, so the slot keeps whatever tint it already had. If the source button's inset is tinted, for example dimmed or colour-coded per character, the copy looks wrong. The fix is to copy Image_Inset's color the same way the frame colour is already copied, right next to the sprite assignment. This follows the existing per-property pattern rather than cloning the whole button, which would also duplicate the listener and the name handling.

Related files probably need a look at any other place that fills or restores these slots, so the inset colour travels there too. A test should tint a source button's inset, move it into the unselected area, and check that the slot's inset sprite and colour both match the source.